Setting a printer (and optionally a DEVMODE) into a List & Label project's printer file does not work reliably in 64-bit processes. The DEVMODE handle is narrowed to a 32-bit integer before it reaches the native LlSetPrinterInPrinterFile call. On 64-bit that can truncate the pointer. The engine then reads garbage or fails when callers pass PrinterSettings or a raw DEVMODE. The 32-bit and 64-bit paths should both hand the engine the full pointer value, and passing no device mode should still work as before. This affects every overload that writes printer settings into a project.

Every overload in this wrapper that writes a printer into the printer file goes through NativeMethods.LlSetPrinterInPrinterFile32 or LlSetPrinterInPrinterFile64. The extern declarations type the last parameter, pDevMode, as int. The overloads that carry a device mode, either a caller-supplied ptr or a globalHandle built from PrinterSettings, cast that IntPtr to int before passing it. The overloads with no device mode pass a literal 0. On the 32-bit branch the cast is harmless because pointers are four bytes. On the 64-bit branch, against cxll15.dll, (int)globalHandle throws an OverflowException if the handle value does not fit in 32 bits. Even when it fits, the marshaller pushes a 32-bit value where the native signature expects a pointer-sized argument.

The root cause is the P/Invoke signature, not the call sites. So I want to change pDevMode to IntPtr in both NativeMethods declarations and in the matching private externs in the ListLabel15 interop class, whose doc comment also describes the parameter as an int. Once the declarations take IntPtr, the casts at the call sites go away and ptr or globalHandle is passed straight through. The "no device mode" paths pass IntPtr.Zero instead of 0, which keeps the meaning intact.

One alternative would be to keep int for the 32-bit import and add a long overload for 64-bit. That still leaves a width decision at every call site. It also fails to match the native pointer type, whereas IntPtr follows the process bitness automatically. Another option is casting through ToInt64, but that keeps the mismatch. The neighbouring LlGetPrinterFromPrinterFile imports already declare pDevMode as IntPtr, so aligning the setter with them is the consistent choice.

For edge cases, the flags-only path that states no DEVMODE is passed must still send a null pointer, and IntPtr.Zero does that. The PrinterSettings paths still need a look at how globalHandle is allocated and freed, because that handling does not change here. Only the way the handle is forwarded changes. I also need to check for any other callers of these externs elsewhere in the project, since changing the parameter type makes every remaining int argument a compile error. I should search for them rather than assume none exist.

A test should run in a 64-bit process and set a printer with a PrinterSettings-derived DEVMODE into a project file. It should then read the printer back with LlGetPrinterFromPrinterFile and assert that the name and a distinctive DEVMODE field, such as orientation, round-trip. A second case should pin down that the no-DEVMODE overload still succeeds and returns a non-error code. Running the same tests as 32-bit guards against regressions on that branch.